The enums in GalnoZo.Config tag their members with the doubled name MultilingualAttributeAttribute. It reads as a mistake and clutters every declaration. Every enum should use the plain MultilingualAttribute form consistently, and existing display text and values must not change.

Today each enum member in the rotation-direction enum is decorated with MultilingualAttributeAttribute and passes three copies of one string: "0", "90", "180" or "270". The sibling enums in GalnoZo.Config use the same doubled name with four strings. The doubled suffix is probably a leftover from how the attribute type is named. C# already lets callers drop one "Attribute" suffix, so the long spelling only adds noise. I'll switch every usage to [MultilingualAttribute]. I won't alias the type or add a wrapper, so there stays one spelling across the codebase. If the attribute class itself is being renamed to match, every remaining usage must move with it, or the build breaks. I still need to check the files not touched here, and any reflection code that looks the attribute up by type or name.

This file passes three arguments where the others pass four. I keep that as is, because it probably binds to a different constructor overload, and I should confirm that overload still exists after the rename. Member names, numeric values (Front = 0 through Right = 3) and the strings stay the same. A test should check that reading the localized text for each enum value, including this three-argument case, still returns the same strings for each language.